When the bound collection raises a change notification but the control keeps the same item list instance, the view goes stale. The scanner, item-dependent state and selected item are not refreshed, so added, removed or reordered items do not show. Separately, the ruler-sync step crashes when the horizontal or vertical ruler is absent. Both should just work.

At present, OnCollectionChanged only calls InvalidateItems. I suspect that path only reacts when the resolved Items list turns out to be a different object. If the source raises CollectionChanged but Items still points to the same IList, nothing downstream learns that the contents changed. So I want to keep the old Items reference, call InvalidateItems, and, if ReferenceEquals shows the same instance, trigger the refresh myself: scanner?.IvChanged() (the scanner may be null), IvItemsChanged, and InvalidateSelectedItem, because the selected item may have been removed. When the reference does change, I leave it to the existing path and avoid a double refresh. I still need to confirm that InvalidateItems really does refresh in that case.

IvRuler copies grid measurements into rulerx0 and ruler0y without checking either. A template or configuration that lacks one ruler then throws after every grid measure. I'll guard each ruler on its own so one missing ruler doesn't block the other. Tests should cover an in-place add or remove on the same list updating the display and the selection, and measuring with one or both rulers absent.